The welfare tests' setup helper assumes a new player gets past the entry popups and can open the sign-in window from the garage button. In reality the sign-in window may open by itself at garage entry, or the server's welcome notice may appear instead. The helper should reliably leave the sign-in window open in both cases so the welfare tests stop failing on entry-flow differences.

Right now `Start` calls `GameStart.PastEntry` and then invokes `OpenSigninBigWindow` on the garage panel. That assumes a fixed entry sequence, but entering the garage can itself bring up SignInMixWindow. Or it can bring up ShowSysNoticeContent, the server's welcome notice, which sits in front. Blindly calling the button either duplicates an already open window or fires underneath the notice. So I'll use `GameStart.ToGarage` and run until one of the two windows exists. If the notice is up, I close it through its `CloseWindow` and then press the garage sign-in button. Branching on what actually appears fits better than forcing one path.

The existing assertion that SignInMixWindow shows up stays as the final check, with `game.Screen()` as the failure message. An entry popup can also leave an InformWindow message behind. The error-path tests show their own, so I close InformWindow before returning to give the tests a clean screen. I think `UIMCloseWindow` does nothing when that window is absent, but I still need to confirm it. A test should pin down that both entry variants end with SignInMixWindow open and no stray InformWindow.